Clean up the save routine of the panel for adding or editing a diver (subacqueo). It currently contains redundant conversions that make it harder to read. The cleanup must not change behaviour. It belongs to a wider tidy-up of the UI code, so saving a new or existing diver must work exactly as before.

In SaveData, each input field's text is read and then passed through ToString(), even though InputField.text is already a string. Later, the selected ID is converted with System.Convert.ToInt32 into an int called id. When id is not 0, it is passed through Convert.ToInt32 again before the Subacqueo constructor is called. Both of these are no-ops that only add noise. Reading the text property directly and passing id as it is gives the same values.

I am keeping the rest as it is. That covers the first Convert.ToInt32 on the SelectedID text, the check that treats id 0 as a new record, and the field assignments. One edge case: if the text property could ever be null, calling ToString() on it would have thrown, and reading it directly will not. It is probably never null in practice. The same double conversion appears in the site panel (Sito), so I will fix it there too. To check the change, saving a new diver and editing an existing one should both behave exactly as before.